When a dormer that has an eaves break is opened in its Properties… dialog, the main page can come up with the eaves break unticked and its side overhang missing. This happens when the page is loaded while its tab is not on screen. Storing is also affected, so the setting can be lost. The page should always show and save the dormer's eaves break, whichever tab is displayed.

The update routine first sets lblEavesBreak, chkEavesBreak and boxEavesBreak to Visible = true. Then, when loading and when storing, it guards the eaves-break block with chkEavesBreak.Visible. In WinForms, reading Visible returns false whenever the control or any parent is hidden, even right after assigning true. So if the page sits on a tab that is not displayed, the check fails. The checkbox is never set from _dormer.EavesBreak, and on store _dormer.EavesBreak and the side overhang are never written. The condition is really meant to say "the eaves-break controls are offered here", not "they are currently on screen".

I'll replace the Visible reads with a local flag, eavesBreakShown, set to true next to the Visible assignments, plus a comment explaining why Visible can't be trusted. I'm keeping a flag instead of dropping the condition, so the block keeps its shape if the controls ever become conditional. A test should put the page inside a hidden parent, open properties with EavesBreak true and SideOverhang 0.4, and assert that the checkbox is checked and numSideOverhang reads 0.4.